Monthly contracts can schedule a visit on the second occurrence of a weekday in each month, such as "the second Tuesday", but the contract tests never exercise this. A regression that shifts those dates by a week, or miscounts in months that start midweek, would go unnoticed. The test suite should check that a three-month contract gets its visits on the correct second-Tuesday dates.

The visit generation test already covers several monthly cases through f_obj_detalle and Contrato.f_str_generarVisitas. These include a case read back per equipment with f_int_contratoEquipoDe and another for calendar day 31 that falls back to the previous business day. The "second" strategy, enu_estrategiaVisita.Segundo, has no case. I add one in the same style, just before the day-31 case: a new contract from 1/1/2030 to 3/31/2030 and a detail with strategy Segundo and day value 2. Going by the comment, 2 means Tuesday, and I probably need to confirm that against the enum or day mapping the generator uses. I reuse the existing equipment l_int_eq1 with an empty second table and the same start date, and expect f_str_generarVisitas to return an empty string.

The dates are worth pinning. January 2030 starts on a Tuesday, so its second Tuesday is the 8th. February and March both start on a Friday, so their second Tuesday is the 12th. The expected string "01-08,02-12,03-12" therefore catches both an off-by-one-week count when the 1st is itself a Tuesday and a wrong count in months that start later in the week. No business-day adjustment is passed, because a Tuesday never needs one.